A code comment in the MOAB +1VP calibration path tells readers to look up a specific defect in an external defect tracker for an explanation. That reference is not useful to people without access to the tracker. The comment should only keep the useful fact it states: that this behaviour is known to occur on MOAB versions 0 and 1.

In this branch the code reads the "RF: EXT_POS_1VP" signal with Dut.ReadAbus, divides the reading by adcGain, and stores it in sigGenAmp as the reference measurement. It then logs at CALLOG_LEVEL_LESS_VERBOSE that this is original MOAB and what the +1VP cal signal actually measures as. The comment above the log call sends the reader to MOAB LSF defect 26554 for the explanation. Someone without that tracker gets nothing from it.

I plan to drop the defect pointer and keep the sentence saying the behaviour is known on MOAB versions 0 and 1, since that part still tells the reader something. I won't try to rewrite the defect's explanation from memory, because I'd be guessing at details. The change is to the comment only, so the measurement, the log text and the verbosity level stay the same. No test is needed. It is probably worth searching the project for other comments that cite LSF defect numbers.